The junction data reader in CJctCommon checks junction type numbers by names that are not defined anywhere it can reach, so it probably does not build. Those names need defining with correct values: valve and relief valve as this program numbers them, and four foreign types (blank, labeled icon only, section valve, sprinkler head) that must never match a real junction type.

ParseData and the code around it in CJctCommon probably compare a JctType, or the OrigJctType argument, against short names for valve, relief valve and four junction types this program does not have. Other files in the project are getting the same kind of fix: UNITS gets its own eJct, and JUNCTION gets new constants past MaxJctType. I could write literal numbers, but then the checks would drift if JunctionTypeEnum is ever renumbered. So I'll tie the valve and relief valve names to JunctionTypeEnum.VALVE and RELIEF_VALVE. The foreign types get MaxJctType + 1 through + 4, which puts them above every real type.

I'll make the enum Private to the class so its names don't clash with the public eJctType in JUNCTION. The OrigJctType default of -1 can't match any of these values. I still need to check every reference in this file against the new member names.

A test should read a valve and a relief valve and confirm each is recognised. It should also read a foreign type such as a sprinkler head and confirm no real junction type claims it.